The Common truss assembly builders (Mod Queen, Double Fink, Double Howe, Mod Fan, Triple Fink, Triple Howe) are hard to read. The soffit-cut result is named as if it were only geometry, though it carries both geometry and members. The description-label string is named as if it were a heel type. Separately, the comment on the Fan normal-definition name check says a mismatched name always throws, but a STANDARD heel also accepts longer-prefixed names. I want clearer names and an accurate comment, with no change in behaviour, so the next person reading this code is not misled.

Each builder calls `ApplySoffitCutToNormal` with `build.Geometry`, `geometry.NormalMembers`, `payload.Parameters` and the soffit options. It stores the result in a local called `normalGeometry` and then hands `normalGeometry.Geometry` and `normalGeometry.Members` to the matching `Build…Data` method. So the value is not geometry. It is the outcome of cutting the normal truss, and it holds both the cut geometry and the cut members. Reading `normalGeometry.Geometry` next to `geometry.NormalMembers` and `build.Geometry` makes it easy to mix up which object holds what. I'll rename it `normalCut` so the accessors read as "geometry of the cut" and "members of the cut".

The label-building methods have the same kind of problem. They switch on `heelType` and produce "standard", "WEDGE", "SLIDER" for both slider widths, or the raw value for anything unknown, into a local named `normalHeelType`. That value is never used as a heel type. It only feeds the description string, for example "Talbelix Common/Mod Queen … array framing + metal connector plates + shared hurricane ties". The comments above the switches already call it a label. A name like `normalHeelType` suggests it might be compared against heel constants or passed somewhere that expects one. `heelTypeName` says what it is: a display name derived from the heel type.

I'm doing this as a plain local rename in each of the six builders, not by pulling the repeated switch into a shared helper. A helper would be the obvious next step, since the five switches look identical. But it would change structure across several methods, and I'd have to confirm the arms really match in every one, which the partial view suggests but I'd want to verify. Keeping this to names and comments means the output cannot change. The renamed locals are method-scoped, so nothing outside these methods refers to them and no other file needs to change.

The Fan name check needs a comment fix, not a code fix. It tests `normalDefinitionName.StartsWith(normalPrefix, StringComparison.Ordinal)`, and the comment claims a name built for another heel type throws. That holds when the other heel's prefix diverges from this one. A STANDARD heel probably has the shortest prefix, so a name like "FAN_TRUSS_WEDGE_24" still starts with it and passes. The comment should say so, so a reader doesn't rely on a guarantee the check doesn't give. I'll describe the behaviour as it is and not tighten the check here. Tightening it would change which names are accepted, and that deserves its own decision and its own test.

The `gablePrefix` derivation just above the check, `normalPrefix.TrimEnd('_') + "_GABLE_END_"`, stays as it is. Its slicing only matters after the prefix check passes, and I'm not touching it.

For tests, nothing here should change any output, so existing assembly tests should pass untouched. A useful addition would pin down what the updated comment now claims. A STANDARD heel with a name such as "FAN_TRUSS_WEDGE_24" is accepted. A lowercase name, or one with a diverging prefix, still throws `CommonTrussCalculationException` with "The Fan normal definition name does not match its heel type." A label test per truss type is also worth having. It should check that both slider widths render "SLIDER", STANDARD renders "standard", and an unknown heel passes through verbatim, so the renamed label value is covered.